When the background trajectory recording fails with an error, the form still fetches the trajectory data and post-processes it into a CSV file as though the run succeeded. The operator never sees what went wrong. A failed run should show the error and skip post-processing.

This is a completion handler that runs when the run was not aborted. It calls robot.EndRecordTrajectory(), then robot.GetTrajectoryData(), then hands the result to CSVutil.PostProcess with filePath. It never checks e.Error. If the worker threw, we write a CSV from partial or invalid data, or throw again inside post-processing, and the operator never learns the cause. The fix is to check e.Error. When it is null, fetch the data and post-process as now. When it is set, report it with OperatorInputDialog.ShowExceptionMessage, which is probably the project's usual way of showing exceptions.

I still call EndRecordTrajectory in both cases, because recording was started and should be stopped either way. The button and status reset stays outside the new branch, so the UI returns to idle after a failure too. The aborted path is left alone. A test should confirm two things: an error result shows the message and does not call PostProcess, and a clean result still writes the file.